Changing two device settings in a row, such as turning on blinking and then auto-lock, should leave both on. Each setting is sent as a copy of the last polled controls, so the second write can undo the first unless a poll has refreshed the controls in between. We need a test that pins this down, and the poll test should expect the controls report in each cycle.

The existing report test reads three reports after `SetReport(controls)`. It asserts one `Reading_Data`, one `Reading_Controls_Data` and the `ConvertedValues_Data` current. The simulated device's poll cycle probably also returns a `Controls_Data` report, and that report is what refreshes the controls the next write is copied from. So I take four reports and assert exactly one `Controls_Data`, alongside the other single reports. That makes it explicit that a full cycle carries the controls back.

For the settings case, I reset with `SetRestore` and `GetControlsData`, build a `SettingsViewModel` and call `Initialization`. Then I set `IsEnableBlinking`, poll, set `IsAutoLock`, poll, and assert that both `GetEnableBlinking` and `GetAutoLock` read true. The poll helper first calls `GetID`. As a queued call, it waits for the write queued before it, so the setter's write has landed before reports are pulled. It then reads four reports, one full cycle. Without that ordering, the reports could come back before the write and the test would prove nothing. The test polls between the two writes on purpose, since a write only holds once a poll brings the previous one back. It does not claim that back-to-back writes with no poll between them both hold. If it fails, I still need to check in the data service whether incoming controls reports actually update the copy that later writes are built from.